The DataCollector's workers and services use names for user presence and worker states that the shared Common enums lack, such as Ringing, NumberBlocked, Offline, InOffice, Running, Error and Reconnecting. Code using those names doesn't compile against Common. These names should resolve, with the existing numeric values left unchanged.

Today UserState in the Common tools stops at DoNotDisturb = 5, and WorkerState stops at Retrying = 5. The DataCollector uses its own vocabulary for both. I can't rename the existing members, because other code depends on those names and numbers. So I add aliases that point at the existing members: Offline = LoggedOff, InOffice = Available, Undefined = Invalid; and for workers, Busy and Unknown = Starting, OK/Ready/Running = Started, WaitingForStart = Stopped, Error/Failed/Dead = Failure, Reconnecting = Retrying. Ringing = 7 and NumberBlocked = 8 are real new states, so they get their own values. I skip 6 because InMeeting = 6 in the contract's States numbering.

Aliases mean Enum.ToString and parsing become ambiguous for shared values. Anything that logs or serializes these enums by name still needs a look. A test should pin down each alias equal to its target's number, plus 7 and 8 for the new states.